The guide step classes set their group membership with bare integers like 2 or 4, and several names are misspelled (SeconPass, CkilckSkill, SingBtn, End5Step). That makes the group prerequisites hard to read and easy to get wrong. I want groups referred to by name and the typos fixed, with no change to guide behaviour.

Today GuidStep8StartSecondPass assigns GroupID = 2 directly. It shows a GuidePanel into a throwaway local and then calls StartStep8 on it. GuideManager gates each step on GroupID, and any group above 1 waits until GuideGroup[groupID - 1] is nonzero. The meaning of "2" therefore lives only in the reader's head. Siblings in the same group, steps 7, 9 and 14, repeat the literal, and the fourth-pass steps repeat 4. I'll name the groups through a GuideGroup enum and cast with (int)GuideGroup.Second. I'm keeping GroupID as an int rather than changing its type, because GuideManager does integer arithmetic on it (groupID - 1) and uses it as a dictionary key. The enum's underlying values must match the old literals exactly, otherwise the prerequisite chain shifts.

The local variable p adds nothing, so I'll chain the call. Renames such as GuidStep9CloseSecondPass, GuidStep4ClickSkill and EndStep5 will break any construction sites or callers elsewhere, so those still need a look. Step 10 keeps GroupID 0. A test should check that each step's GroupID value is unchanged.